The client response handlers in the race view model are noisy. Each one casts the incoming event args to the matching generic `ClientResponseEventArgs<T>`, reads `Response`, and then casts it again to the same type with `as`. That second cast does nothing, makes every handler harder to read, and invites the question of whether a null result is expected. I want these handlers cleaned up so each reads the typed response directly. Login, practice and race updates must behave exactly as they do now, including re-requesting full state after an accepted login.

Seven handlers follow the same pattern: `ClientWorker_LoginResponse`, the three live practice ones (session, state, time sync) and the three live race ones (state, entry, time sync). Each hard-casts `EventArgs e` to `ClientResponseEventArgs<T>` for its own response type, reads `.Response`, applies `as T` to it, and passes the result on. The login handler checks `IsLoginAccepted`, and the others call the matching `UpdateLive...` method. The `as` only means something if `Response` is declared wider than `T`. I expect the generic args class exposes `Response` as `T`, but I still need to confirm that declaration. If it is `T`, the `as` can never turn a non-null value into null, and a null stays null, so it is a pure no-op.

The fix is to drop the trailing `as T` and the extra parentheses, and take the property as it is. I am keeping the outer hard cast on `e`. A mismatched args type still fails immediately with an invalid cast, just as it does today, rather than being silently swallowed. A broader option would be to change the client worker's events to `EventHandler<ClientResponseEventArgs<T>>` so the handlers receive typed args and lose the outer cast too. That means touching the worker's event declarations, every subscription and possibly other subscribers. It is a larger change than this cleanup warrants, so I am leaving it out.

For edge cases, if `Response` turns out to be typed as `object` or a base response class, the simplified assignments will not compile. The compiler catches that and I would revisit it, so it cannot slip through quietly. Null responses behave the same as before. The login handler dereferences `loginResponse.IsLoginAccepted` with no null check both before and after, and the update methods receive whatever they received before. I am not adding null handling here, because that would change behaviour rather than tidy it.

The same cleanup covers the progress bar maximum in two related view models, which round-trip through `decimal` when computing `_progressBarMaximum` from the average lap. Rounding the `double` directly and casting once keeps the intent the comments describe: the average becomes whole seconds, so 12.6 becomes 13. Those should still get a quick check for values where the old `decimal` conversion behaved differently, probably only very large or non-finite inputs.

A test should raise each of the seven events with a `ClientResponseEventArgs<T>` carrying a known instance. It should assert that the matching update method sees that exact instance, and that an accepted login still triggers the full state request while a rejected one does not. For the progress bar, a test feeding an average of 12.6 should pin the maximum at 13.